The solver's check for the marker parameter on a Fragment3D still goes through the old AttributeFinder.FindParameter lookup and its InfoIsDefined/InfoString fields. That lookup no longer fits the current variable API. The marker check needs to read the fragment variable through the current access path so that fragments tagged with FragmentOperation.MarkerGuid are still recognised and the solver moves to Running.

Today, when Result is Idle and the operation is a Fragment3D, the code calls AttributeFinder.FindParameter with ResourceStrings.MarkerParameterKey() and the flags false, false, true. If the result is non-null, it requires InfoIsDefined to be true and InfoString to equal FragmentOperation.MarkerGuid.ToString(). A match sets Result to Running and stores the fragment in Parent_1. The lookup and the returned object belong to an older parameter model. I am switching to global::A.AttributeFinder.GetFragmentVariableValue, which returns a value with IsText() and GetText(). The fully qualified global:: name is probably there to avoid a clash with a local AttributeFinder, which still needs a look. I am not wrapping the old call in an adapter, because that would keep the stale API alive.

The semantics have to stay the same. A null value means no marker. A value that is not text must not match, since IsText() plays the role the InfoIsDefined test plays today. The comparison remains an exact, case-sensitive string equality against the GUID text. The three boolean flags keep their order, and I still need to confirm they mean the same thing in the new method. Tests should cover four cases: a fragment carrying the marker GUID as text switches to Running and sets Parent_1; a missing variable leaves the state Idle; a non-text value leaves it Idle; a different GUID leaves it Idle.